The macOS companion app's server wait screen still works from the old set of connection states: discovery, authorizing, waiting for a last message, failed, cancelled and no server found. The shared connection flow now reports a different set: waiting for a connection, checking tenancy, host not connected, rejected, this app out of date, Minecraft out of date, and failed to get info. The wait screen needs to follow this new set so it builds and shows the right controls for each outcome. The download link should appear when an update or reinstall could help, and pressing OK should return the user to the waiting screen.

Today the wait view's state handler switches on `WSServerWaitRootController.ConnectState`. `Discovery` is the only state that shows the command text, the copy button, the textbox and the connection text. `Authorizing`, `WaitingForLastMessage`, `ConnectFailed`, `ConnectCancel` and `ConnectNoWSServer` show the OK button and its label. The download link is unhidden only for the failed, cancel and no-server states. `OkClick` resets the view to `Discovery` with `Loc.wait_status_notconnected`. The shared controller's state enum has been reworked, so those member names no longer line up with what it reports. The server list view is being moved in the same way from `ConnectStatus.Searching/Success/ErrorWrong*` to `Connecting`, `Connected`, `ThisOutOfDate`, `MinecraftOutOfDate` and `Rejected`.

I'm mapping the states by meaning, not by old name. `Waiting` takes over from `Discovery` as the idle state that shows the command and copy button, and `OkClick` goes back to it. `CheckingTenancy`, `NotConnectedHost`, `Rejected`, `ThisOutOfDate`, `MinecraftOutOfDate` and `FailedGetInfo` all get the OK button. I'm not keeping the old names as aliases. They describe stages that no longer exist, and mapping several old names onto one new value would hide which outcome actually happened. The download link is tied to `Rejected`, `ThisOutOfDate` and `MinecraftOutOfDate`, the same trio that shows it in the server list popup, so the two screens agree. `NotConnectedHost` and `FailedGetInfo` offer OK with no link, because downloading something probably doesn't fix them. I also want to confirm that `CheckingTenancy` really is a point where the user should be offered OK.

A test should drive each state through the view. It should check that only `Waiting` shows the command text, copy button, textbox and connection text. It should check that each of the six other listed states shows the OK button and label. The download link should be visible for exactly the refused and two out-of-date states. Pressing OK should land back on `Waiting` with the not-connected text. Any other platform's wait view probably needs the same rename.